The About item in the Help menu joins its label to the application name with no space between them, so the two words run together. The item should read as the title, then a space, then the application name, then the ellipsis.

MenuCommands.About builds its text once by joining Properties.Resources.MenuAboutTitle, the application name taken from the App instance, and "...". Nothing separates the title from the name, so unless the resource string happens to end in a space, the menu shows the two glued together. Until now this probably went unnoticed because MainWindow made its own commands with hard-coded text. Those MainWindow commands are now being pointed at the MenuCommands instances, so the menus show this resource-built text, and the missing space becomes visible.

I could put a trailing space into the resource string instead. Trailing whitespace in resources is easy to lose when the text is edited or translated, though, so I am adding the separator in code. The catch is that if any localized MenuAboutTitle already ends in a space, that language will now show two spaces, so I need to check the resource files. A test should build the About command's Text and assert that the title and the application name are separated by exactly one space.